An Exe install step whose program writes a lot of output never finishes: the install stalls on that step. Such a step should run to the end and be marked Complete however much it prints, so a chatty installer cannot freeze a whole install.

SoftwareInstall.Execute probably starts the Exe with its output redirected and then waits for the process to exit before reading that output, or reads only one stream. That needs a look. Once the program fills the pipe's buffer, it blocks on its next write. Execute is still waiting for an exit that never comes, so the step hangs. Dropping the redirection would also avoid the hang, but the output probably goes to the step's log under AppSettings.LogFilesDirectory, so I would rather keep it. Instead I read stdout and stderr asynchronously while the process runs. After the exit I wait for both readers to finish, so the tail of the output is not lost.

The test runs /bin/sh with head -c 1000000 /dev/zero. That is far more than a pipe holds, and it contains no newlines, so a line-based reader has to cope with one huge line. The test creates the log directory first and runs Execute through Task.Run. It carries a 60-second timeout, so a regression fails the test rather than hanging the suite, and it asserts that InstallState ends as Complete.